The operation-handling code in the model panel and in nearby editors spells out namespace prefixes on every use of the shared operation types and the storage type, for example GeneralObjects.ZenviVoOperationResult, ZENVIVOData.ZENVIVOStorage and DraroTro.ZenviVoDicValue. Even within one file, the same types sometimes carry the prefix and sometimes do not. The long prefixes make the version-editing handlers hard to read and review. I want these types referred to by their plain names across these files, with no change in behaviour, messages or results.

Today the partial class ModelPanel2 returns GeneralObjects.ZenviVoOperationResult from ExecuteAdminVersionParametersEditFromAi and ExecuteAdminVersionsListEditOperation. It builds every Fail, Cancelled and Ok result with that full prefix, and checks context.Request.Source against GeneralObjects.ZenviVoOperationLaunchSource.AI. Further down, the storage helpers declare ZENVIVOData.ZENVIVOStorage locals and call ZENVIVOData.ZENVIVOStorage.SyncRepositoryAdminVersionsIfConfigured. Types like ZENVIVOVersions and ZenviVoDicValue are already used bare in the same methods, so the file mixes two styles for types that belong together. The prefixes resolve only because the class sits inside the ElveBex namespace hierarchy. They add nothing beyond noise, and they make the long chains of Fail calls harder to scan.

My plan is to drop the prefixes and let using directives bring those namespaces into scope: ElveBex.GeneralObjects for the operation types and the storage namespace for ZENVIVOStorage. I'll check that the file's using block has both. If it lacks them, the bare names won't compile. I could instead add using aliases or keep one prefix style everywhere, but plain names match how the rest of the file already treats ZenviVoDicValue and ZENVIVOVersions, and that is the more consistent choice. I'll leave ZENVIVONavigator.Versions.VersionsEditor2 qualified. It's a single UI form reference, and shortening it doesn't help readability the way the repeated result calls do.

The same cleanup belongs in the companion files. The GnSheet code builds a ZenviVoOperationManager and a ZenviVoOperationTarget with GeneralObjects prefixes, and its reflection lookup passes typeof(GeneralObjects.ZenviVoOperationResult) to find HandleDevelopmentOperationUiResult. The development-save code in the ElveBex.ZENVIVORepModel namespace uses fully rooted ElveBex.GeneralObjects and ElveBex.DraroTro names. DicValuesTable2 qualifies ZenviVoFullModel, ZenviVoDictionary and ZenviVoDicValue with DraroTro. Each of these files needs matching using directives, and I'll confirm each one compiles on its own rather than leaning on another file's imports.

The real risk is name binding. Once the prefix is gone, the compiler looks for the simple name in the enclosing namespaces before it looks in imports. So I have to rule out any type called ZenviVoOperationResult, ZenviVoOperationManager, ZENVIVOStorage or ZENVIVOGnTypes under ElveBex.ZENVIVORepModel, ElveBex.Dictionary or the GnSheet namespace. I also need to check for a nested type with one of those names inside ModelPanel2. If two imported namespaces both define a matching name, the compiler reports an ambiguity, which is easy to fix. A silent bind to the wrong type is the case that matters. That matters most for the reflection lookup: the parameter type passed to GetMethod has to stay exactly the type the handler declares. Otherwise the lookup quietly returns null and the UI notification is skipped.

Nothing else should change. The Russian error texts, the rollback through versionBeforeEdit.Copy(version) on each failure path between the clone and the save, and the error codes stay as they are. So do the order of save then sync, the 9124 return, and the keys written into the result object: versionCode, versionName, appliedValues, objectType, objectId and selectedVersionCode. Existing callers that name these types with prefixes keep compiling, because the types themselves do not move.

A clean build is the main check. Beyond that, a test should confirm that ExecuteAdminVersionParametersEditFromAi still returns a failed result with the same message for a missing versionCode and for an empty values array. It should also confirm that ExecuteAdminVersionsListEditOperation still refuses an AI-sourced request without opening VersionsEditor2. For the GnSheet path, a test should check that the reflective lookup of HandleDevelopmentOperationUiResult still finds the method, so the signature match is covered too.